Two test classes each keep their own helper for clicking a workspace menu item, and they behave differently. The one in DialogTests opens every drop-down it walks past while searching, so menus the user would never open still run their item-enabling logic. JobTests carries a private copy that opens only the menus on the way to the item. I want one shared helper that behaves like the user, so both suites exercise the menus the same way.

Today `DialogTests.Click` walks every ToolStrip on the workspace form. Its recursive `click` calls `ShowDropDown` and `HideDropDown` on every ToolStripDropDownItem it reaches, even when the target item is in a different menu. Opening a menu enables its items, so unrelated menus run their enabling code during a single click. A user would never cause that, and it can hide or create state differences. JobTests already solves this: before opening a menu it checks whether the menu holds the wanted item anywhere below it, recursing into nested drop-downs. Only the menus on the path are opened. Rather than keep two diverging copies, I move that path-only version into DialogTests, make `Click` internal, and delete the JobTests copy. JobTests then calls `DialogTests.Click` everywhere. The failure case also moves to `Assert.Fail` with the same "is in no menu" message.

The containment check has to recurse through nested submenus and match on `LinkPersistInfo.Item.Name`, the same way the click matches. Otherwise a deep item would never be reached. In the JobTests delete test, the delete thread unmarks the account when it ends, and the menus probably stay disabled until then. A later `Click` could hit a disabled item, so that wait should also require `Util.markedEntities` to be empty. The tests should show that favorite, undo, new-note and delete still work through the shared helper, and that an unknown item name fails.